The date and time display controls in the Clock namespace wrap the already-string results of `ToShortDateString()` and `ToShortTimeString()` in a redundant `Convert.ToString` call when painting. That call adds noise without effect. Tidy these paint calls so they read plainly and the two controls stay consistent.

Right now the paint handler draws the current date by calling `DateTime.Now.ToShortDateString()` and then passing that result through `Convert.ToString` before handing it to `e.Graphics.DrawString`. `ToShortDateString` already returns a string, so the conversion is a no-op that only makes the line longer and suggests a type mismatch that doesn't exist. The matching time control does the same with `ToShortTimeString`, so I'm cleaning up both together to keep them parallel.

I'll just drop the wrapper and pass the string straight through. Font scaling from `Skin.Current.ScaledFont` with the inflated `_rect`, the text-color brush, the `ClientRectangle` layout and `_stringFormat` all stay as they are. The rendered text should be identical, and culture-dependent formatting is unaffected. A test, if anything, should only confirm the drawn string still equals `DateTime.Now.ToShortDateString()` (and the time equivalent).